On the gateway sub-devices page, a response whose data has no rows, or whose rows have no subDevices, is not handled as "no sub-devices". The loading indicator also seems to stay on after the fetch. An empty gateway should show an empty list and a stopped spinner.

Right now the success branch checks only that listLogAll.data is non-null. It then reads list.rows and passes rows.subDevices straight into a new ObservableCollection<SUBDEVICE>. If the service returns data with a null rows, or rows with a null subDevices, that line throws. It should instead behave like a null data. The comment there even says a null rows is not checked. I'll widen the condition to list?.rows?.subDevices != null and update the comment, so all three nulls take the same "no sub-devices" path. I won't wrap the construction in its own try.

After the request block finishes, the method never turns indicator off, so the spinner probably keeps running. I'll set IsRunning and IsVisible to false after the request call. I'll also check whether that call is awaited, because if it isn't, the reset could run too early. A test should feed data with null rows, and rows with null subDevices. It should assert that no "获取网关数据失败" alert appears and that the indicator is stopped.